The damage totals list is wrong. A hero's damage from one ability ends up merged with other abilities, and sometimes with other encounters. New totals rows also don't record which ability or action type they belong to. I need one totals row per attacker, damage type, ability and encounter, carrying its ability and action type, so per-ability breakdowns for each fight are correct.

The lookup loop over gLogTotalsList is meant to find an existing row for the incoming RemoteLogItem. Its first check skips a row only when the encounter matches and the ability differs. A row from a different encounter is therefore never skipped, so totals leak across fights. The last check compares gLogTotalsList[i].AbilityIndex with itself, which is never unequal, so the ability never separates rows. On top of that, a newly created row copies EntityIndex, DamageType and EncounterID but never sets AbilityIndex or ActionType. Even a correct match on ability would compare against a value that was never stored.

I'll change the checks so that any difference in encounter, entity type, entity index, damage type or ability means "continue". The ability comparison is against RemoteLogItem.ActionIndex. When the new row is built, it gets AbilityIndex, cast to Int16 as the field expects, and ActionType. A test should pin down that the hero's rows come out as separate entries per ability and per encounter, with the right totals. The same ability used in two encounters must give two rows, and the ability name and action type should be readable from each row.